When an object-move gesture has been started, the release handling in TouchController fires even though a finger is still on the screen. A dragged object is dropped or finalized before the user lifts their finger. The move should end only once the user has actually released all touches.

In two places, the else-if branch that handles the end of a touch runs when the phase is Ended or when m_MoveGameObjectBeganFlag is true. It then clears that flag and does its release work: the object-touch and moving-mode checks, and the color-change logic in the second site. Because the flag alone is enough to enter the branch, the code treats the first frame after a move begins as a release while fingers are still down. I want the flag path to count only when Input.touchCount is zero.

I am keeping the TouchPhase.Ended path as it is, so a normal lift still ends the move. I am not dropping the flag path either. It probably exists to catch a release whose Ended phase never arrives, and the touchCount guard keeps that fallback. The same condition appears at both sites and must change identically in each, or the two handlers will disagree. A test should start a move gesture and hold the finger. The object must stay in moving mode. Once touches reach zero, the release must run exactly once.